Launching the bonus pack without the disc should tell every subscriber of BonusPackWaitForCDInsert to wait for the disc. With two or more subscribers, nobody is told. Failures in background work also vanish without a trace. Every subscriber should be notified, and background failures should be logged.

The wait-for-CD notification calls BeginInvoke on m_bpCDEvent itself. Asynchronous BeginInvoke only accepts a delegate with a single target. Once a second handler subscribes, the multicast delegate makes that call throw, so no subscriber is notified. DoAsync has the same weakness in another way. It calls action.BeginInvoke(null, null) and never calls EndInvoke, so any exception the action throws, possibly including this one, disappears unseen. I will walk GetInvocationList and call BeginInvoke on each handler. That keeps the notification non-blocking and lets the handlers run independently of each other. Invoking the event synchronously would also reach every handler, but it would block the caller.

For DoAsync, I pass a completion callback that calls action.EndInvoke and catches any exception. It logs the exception through m_logger.LogInfo with the message "SWChooserApp - async action failed: " plus e.Message. I also update the doc comment to say this. The test should subscribe two handlers that each signal a CountdownEvent of 2. It should call LaunchBonusPack without the disc, assert the wait succeeds within 10000 ms, and assert that BonusPackLaunched never fires.